The XML signing code is hard to read because of cryptic or misleading names. The loop over tags to sign uses a bare `i`, and verification casts the revocation setting to `RevocationVerify` even though the value is already of that kind. Readers should be able to follow the signing flow without decoding names or puzzling over casts. Signing behaviour must not change.

In this signer, the loop over `param.tagsToSign` names each entry `i`. That reads like an index, but it is actually the tag string. It feeds `reference.Uri`, where an empty tag becomes "" (the whole document) and any other tag becomes "#" plus the tag. I'll rename it to `tag` so the Uri rule reads naturally. I'm not changing the logic, since the empty-tag case and the one-reference-per-tag behaviour stay exactly as they are. The call to `XmlVerify.verifyEnveloped` casts `param.getRevocationVerify()` to `RevocationVerify`. That cast only adds noise if the getter already returns that type, so I'll drop it. I still need to confirm the getter's return type so this still compiles.

The sibling signer has the same loop and the same cast, so it gets the same edits. The other renames elsewhere in the namespace and the utils are the same kind of cleanup: a local shadowing the `signatureParameters` field, `x`, `pdfVerify` in an XML verifier, and `ASCIIEncoding` holding a UTF-8 encoder. Existing signing tests should produce identical output with both empty and named tags. There is no new behaviour to pin down.